Script classes that derive from set, or from the Windows Forms Panel, should get the precompiled IronPython new types and behave correctly. The set type is built against delegate and expression type names that the runtime we now target no longer uses, so it probably does not build or bind. A subclass of set must come out as IronPython.NewTypes.PythonSet and keep working as a set. Its __repr__, ToString, Equals and GetHashCode overrides must be honoured from .NET callers. Without this, cached types for these bases cannot ship, and subclasses fall back or break.

The PythonSet new type holds five static call sites: ReprSite, ToStringSite, EqualsSite, GetHashCodeSite and MemberwiseCloneSite. Each is typed as a CallSite over Microsoft.Scripting.Utils.Func with a CallSite, a CodeContext, the receiver and, for Equals, one extra argument. The static constructor creates them with PythonOps.MakeSimpleCallAction, using 0 for the no-argument members and 1 for Equals. The explicit IDynamicMetaObjectProvider.GetMetaObject implementation takes a Microsoft.Scripting.Ast.Expression and forwards it to UserTypeOps.GetMetaObjectHelper with a null final argument.

The trouble is those two type names. Both come from the older DLR, where Func and the expression tree types sat in Microsoft.Scripting namespaces. The IronPython we build against uses System.Func and System.Linq.Expressions.Expression, and the interface method GetMetaObject has to match the System.Dynamic signature exactly. So PythonSet probably does not compile here. If it did, its sites would not line up with what the runtime expects. The Panel type I am adding alongside it already uses System.Func for its unary and binary call sites, so the set type stands out as the one that is wrong.

I will fix it by switching the type names in place: System.Func in each field declaration and in each CallSite<...>.Create call, and System.Linq.Expressions.Expression as the GetMetaObject parameter. I could also fold the five Create calls into small unary and binary helpers, as the Panel type does. I am leaving that out, because this is a type fix and the shape of the class can stay as it is. The arities stay the same. MakeSimpleCallAction(1) still goes only with the four-argument Equals delegate, and the rest use 0. The null restriction argument to GetMetaObjectHelper also stays.

This does not work on its own. A cached type is only picked up if the part's type-info list names it. That list has to name PythonSet with the members it overrides: __repr__, ToString, Equals, GetHashCode and MemberwiseClone. It has to name PythonPanel with its own members too. If a name is missing there, a set subclass that overrides it probably gets a freshly generated type, or the override is never routed through the site. Later I should check that no other file still points at the Microsoft.Scripting.Utils.Func or Microsoft.Scripting.Ast names.

There are a few edge cases. A set subclass that overrides nothing must still become PythonSet and keep plain set behaviour: no duplicates, membership tests, and the default repr that shows the subclass name. The Equals site gets the other object as its single extra argument, so Object.Equals(s, 7) has to reach the script's Equals with 7. GetHashCode has to come back through a generic comparer as the script's value. ToString has to be used by String.Format. The instance dictionary may be null until a script assigns one, and nothing in this fix should change that.

The tests should run scripts through the engine's normal path and fail on any Python assert. For set, one test should check that the CLR type's full name is IronPython.NewTypes.PythonSet. It should check that set.__repr__ returns the overridden text, and that String.Format, Object.Equals and EqualityComparer<object>.Default.GetHashCode each reach the script's overrides. A plain subclass should keep set semantics and the repr 'Plain({1, 2})'. For Panel, similar tests should check the type name and that protected getters such as CanEnableIme and DefaultImeMode dispatch to script overrides. They should also check that a script return of the wrong type is rejected and not quietly converted.